In the asset bundle loading coroutine, the list that collects bundles still needing a download is named `assetCachedvalues`. That name suggests the opposite of what the list holds, which misleads readers of the download and size-check flow. The list should be named for what it actually holds.

The coroutine waits for `Caching.ready`, then walks either the given bundle names or every bundle in the manifest. A bundle that is already cached is loaded and its request disposed. Any other bundle goes into a list. If the list is empty, the coroutine logs the count of loaded bundles, unloads unused resources and runs the callback right away. If it isn't empty, the list goes to `CheckFileSize`, whose callback adds up the sizes. So the list holds the bundles that are *not* cached, yet it is called `assetCachedvalues`. Anyone reading the empty-count branch would likely misread its meaning.

I'll rename it to `bundlesToDownload` at its declaration, the add in the else branch, the count check and the `CheckFileSize` call. It's a local variable, so nothing outside the method is affected and behaviour stays the same. Other names in the size callback, such as `assesSizes` and `asssetsSize`, are also unclear, but I'm leaving them for now to keep this focused. No new test is needed beyond a build check.